The laboratory tests, the Host.Tap helper and the scripted demo in Program all fake touches by calling SendMessage("OnMouseDown"/"OnMouseUp") straight on a chosen object. That skips how the engine really routes a touch. A test can therefore "release" a button that is already hidden, or press something no real player could reach. The upgrade-button tests should press and release through the same path a real touch takes. The test where the upgrade panel closes mid-hold should then show what a player would actually see: no stray upgrade, and no coins spent on the next part they pick.

Today Choose sends OnMouseDown to the part's mesh and steps one frame. The hold tests keep a reference to the upgrade button and send OnMouseDown and later OnMouseUp to it directly. Tap does the same pair with DontRequireReceiver. None of this goes through the engine's own press tracking, so the engine never knows a press is in progress. In the test where buying the gun hides the panel, the test sends OnMouseUp to a button that is no longer findable. That only checks that a message handler runs. It says nothing about what happens when the real release has nowhere to go.

I will route every press through the engine host: press on the found object, step frames, then release. Tap becomes a one-frame press and release, and Choose just becomes Tap. I could give Tap an optional hold length, but the hold tests need to step frames or loop on a condition between press and release, so a plain press and release pair is cleaner. Program's demo has the same hold-and-release sequence and needs the same swap.

The tricky case is the hidden button. Once the gun is bought, Find on Panel + "PartUpgrade" should return null, and "Upgrade" should not be playing. No release is sent there. The next input is a press on another part, so I tap the Engine. After that the test should pin down two things: coins stay at the amount left after the purchase over 60 frames, and the Engine's PartPercent stays 0. The binding test keeps its loop on BindingLevel and still checks PartLevel and the coin range after the release.